The save-slot card on the title screen never shows anything useful. It gives no empty-slot label when there is no save, and no level, location, difficulty, play time or last-save time once the player has saved. Players need to see what the slot holds before they pick it.

In this file, which builds the example HUD, the save-slot dialog's card gets only its selected and decided images. The card's text fields are never created, so nothing could show the slot's details even if the card filled them in. The card is also changing so that Setup loads the slot and then either fills the contents or shows the empty label. That needs the level, empty, location, difficulty, play-time and last-save-time texts to exist, or Setup would probably hit null fields. So I create each one as a child UCBaseText of the card, using the same CreateText helper as the rest of the dialog, and assign it to the card's matching field.

The empty state only makes sense if loading no longer writes a default save at once. That is changing too, so a fresh start leaves no file on disk and the slot reads as empty. A test should open the slot on a fresh start and expect the empty label shown and the level hidden. After one play and a return to the title, it should expect the stage name in the location text, "ASSAULT LEVEL" plus the difficulty in the difficulty text, and a non-empty last-save time.